The report authorization check fails when a user has category-based report rules, no AllowAll rule, and asks for a report ID that does not exist. It should simply refuse access. Today the lookup result is used without a null check, so the request errors out instead of giving a clean denial. This matters because unknown or stale report IDs reach this check in normal use.

In the report authorization service, the code loads the report with `Include(r => r.CategoryLinks)` and `FirstOrDefaultAsync`, then reads `report.CategoryLinks.Count` right away. A comment there explains that a report with no category link gets an unsaved default link, so the category list is never empty. When the ID matches nothing, `report` is null and that property access throws. Admins and AllowAll readers probably never reach this path, which would explain why the existing test passes for them. A user with only category-restricted rules does reach it. The simplest correct behaviour is to return false as soon as the lookup finds nothing. A missing report cannot belong to any category the user may see, and I don't want to stretch the default-link fallback to cover a report that isn't there.

I will extend the existing test rather than write a new one. I add a fourth user who has a `ReportAuthorizationRule` tied to a freshly added `Category` and no AllowAll. Then I assert that this user is denied "R1", which is never created. The assertion pins the denial to a false result, not an exception. The admin, reader and other-user assertions stay as they are, so the earlier checks still guard the admin and AllowAll paths.